Every POST method in the API client classes repeats the same block: serialize the command with Newtonsoft's JsonConvert, Base64URL-encode it, wrap it in a StringContent and build a RequestBuilder for the route. The push notification, parking, old parking and absence clients each carry several copies. This makes the wire format easy to get subtly wrong in one place and noisy to read or change. I want these methods reduced to one line each, with the encoding logic in a single shared spot. Every request must still hit the same route with the same body bytes it sends today.

Right now each push notification method builds its request by hand. UpdateSubscriptions, RegisterPush and DeRegisterPush each serialize their command with JsonConvert.SerializeObject and Base64URL-encode the result. They then create a RequestBuilder with HttpMethod.Post, their route from Routes.PushNotification, and a StringContent of the encoded text, and pass it to ExecuteAndHandleRequest. UpdatePushToken is the odd one out. Per the existing comment, it encodes the raw token string itself, not its JSON, because that is how the WebService posted it. The parking, old parking and absence clients repeat the same JSON-then-encode block almost word for word.

The duplication is the problem. I want two shared builders that each of these classes can use. PostJson takes a route and an object, serializes and encodes it, and returns the RequestBuilder. PostEncoded takes a route and a plain string and encodes it as-is. They probably belong on the common base class that already provides ExecuteAndHandleRequest, and I still need to check that base class. A generic helper that always serializes would be simpler, but it would wrap the push token in JSON quotes and change what the server receives. So the token path has to stay separate, and the comment above that call stays in place. The call sites keep the existing ExecuteAndHandleRequest signature, so callers see nothing different.

Once the builders exist, this file and the parking and absence clients no longer need Newtonsoft.Json or ELDANOR.Data.Api.Resources in their usings. I will drop those imports where they become unused. Base64UrlEncoder is probably in Resources, so that import can only go where nothing else still references the encoder. The absence client also has CallInSickV1 and CallInSickV2, which post the same payload to the same route and differ only in the X-ELDANOR-Version header. I will fold them into one private method that takes the version number.

A test should record the outgoing request for each method and compare it with what the old inline code produced. It should check the POST method, the exact route, and the body bytes. For JSON methods the body is Base64URL of the serialized object, including params arrays like TimetableBlock[]. For UpdatePushToken the body is Base64URL of the raw token with no JSON quoting. For the two CallInSick versions, the test should check that the version header differs and nothing else does.